The bar codec interface's member names do not say what the members do. ReadRecord actually writes a record into a byte buffer, and its comment says the caller "reads the next record". ComputeOffset returns the size of one record. The codec implementations use unclear explicit-implementation names. The PriceOffset fields are just numbered. Anyone working on history encoding has to reverse-engineer each member. The names and comments should state plainly what each member does.

IBarCodec has three members. ParseRecords turns a history file's bytes, header included, into a list of HistoryRecord. ReadRecord takes a record and writes it at a ref offset; its comment wrongly says the next record is read from the advanced offset. ComputeOffset takes period and isTrade and returns the byte length of one record, such as 33 or 49 for ticks. I am renaming these to Decode, WriteRecord and GetRecordSize, with comments that match their behaviour. For PriceOffset I am adding aliases (Price, Size, AskPrice, AskSize) that map onto Field0 to Field3. I am not replacing the numbered fields, because existing references to Field0 to Field3 keep compiling and the underlying values stay the same.

Every implementer's explicit interface members have to be renamed in step. Each current name is unclear, so I will update them all. Codecs that call Charting.ByteCodec probably need those calls qualified with global::, since they sit inside the App namespace. I am also giving row.xor and Utils.aaqf readable names while I am there. This is a pure rename, so tests should pin down that the record sizes (33/49, 34/49, 96/104, 45/53) stay the same. A write-then-decode round trip should also produce the same records as before.